In TankMutation, the grow check and the dash breaker setup carry redundant locals. One is a copy of a Bounds value that is used once, and the other repeats a GetComponent lookup for a single assignment. This clutters the code. Clean it up without changing behaviour.

The grow check builds a Bounds, centered above the tank's position and sized from width, height and BreakerMargin. It then copies that struct into bounds2 and passes only the copy to BoxDetection.GetTiles. Since Bounds is a value type and nothing touches either variable after the copy, passing bounds directly gives the same tile list. In the dash breaker spawn, the code fetches BoxDetection once to set the local position, then fetches it again into a local named component just to set Size. Chaining the second lookup inline keeps two GetComponent calls, as before, so the cost is unchanged.

I prefer these minimal edits to a larger refactor. Caching the BoxDetection in one variable would also change the call pattern, and I want pure cleanup here. Nothing else should need to change, and the existing grow-blocking and dash behaviour with indestructible tiles should stay identical.